Now that every level loads a real mission scene, several mission checks misbehave. A ship that lands exactly on the destination distance finishes without its cargo being clamped or recorded. The "all cargo delivered" expedition check compares against the wrong value. A missing level or a missing network object throws instead of being skipped. Missions should finish and record results reliably.

The distance-reached property reads level.distance before it checks level for null, so it throws whenever no level is set, which is probably possible now that every level scene builds a live mission. I'll test level != null first. The completion routine clamps and saves cargo only when distanceTraveled is strictly greater than level.distance. The property, however, counts arrival at greater-or-equal. So a ship sitting exactly on the destination is complete but skips the clamp and the per-scene cargo record. Making both tests greater-or-equal keeps them in agreement, and the clamp does nothing harmful at equality.

The expedition check compares each stored cargo value against CargoField. Stored values are floored percentages, as the existing comment says (0.876 gives 87), so "full cargo everywhere" should mean each value is at least 100. I'll compare against 100 rather than change how cargo is stored. Before sending, the host reaches remoteObject.IsUncontrolled without a null check, so I'll guard it.

Tests should cover these cases: distance exactly equal records cargo; no level gives false, not an exception; one level at 99 clears expedition2; a null remote object doesn't throw.